When one of the data files ('databooks', 'database' or 'datasearch') has a malformed row, the loader shows an error and gives up. The file it was reading stays open, though. That keeps a lock on it, so the user cannot fix or replace it and then retry without restarting the application. Every error path should leave these files closed.

Each loader reads its file row by row through a stream: FileStreamBookDB for 'databooks', FileStreamDB for 'database', FileStreamA for 'datasearch'. When a row has the wrong number of fields (6 for the first two, 2 for 'datasearch'), or when converting the fields throws, the code shows a MessageBox and returns true straight away. On those early returns nothing closes the stream. The handle stays open until the garbage collector finalizes it, and that may hold a lock on the file. Probably only the normal path closes the stream after the loop; that still needs a check.

The fix I'm choosing is small: close the matching stream right before the MessageBox on each of the six error returns. Closing before showing the dialog means the file is already free while the user reads the message. Wrapping the readers in using blocks or try/finally would be cleaner and would cover exceptions too. But it would mean restructuring each method and also checking how these stream fields are used elsewhere, so I'm keeping to the explicit Close calls. I still need to confirm that closing the stream also releases any reader wrapped around it. A test should feed each loader a file with a bad field count and one with a conversion failure. It should then check that the method returns true and that the file can be opened exclusively right away.